The Overview's Windows Update card shows the wrong number. It counts every entry from the last Updates search, including installed, hidden and optional ones, so it disagrees with the Updates page's Available list. It should show the same Available count and message as the Updates page, and refresh after each search.

Right now the Overview sets OverviewUpdateCount and OverviewUpdateState from pendingUpdates. That is the dictionary of COM updates, keyed by identity, from the last search. Its Count includes everything the search returned, so installed, hidden or optional entries inflate the number. The card is also only written when the overview renders, not when a search finishes. The per-item list that carries UpdateListKind is info.Items, so I'll keep that list in a new updateItems field next to pendingUpdates in ApplyWindowsUpdateInfo. Then I'll count only the items whose List is Available.

I'll put the counting and wording in a static DescribeOverview on WindowsUpdateInfo rather than inline in MainWindow, so a unit test can reach it without the UI. It returns a (Count, State) pair. A null list still means "-" and "Not scanned yet", zero means "Up to date.", and any other count gets the "ready to install" line. ApplyOverviewUpdates calls it, both from the overview render and at the end of ApplyWindowsUpdateInfo. The test should pin the null case and check that a mix of normal, optional, hidden and installed items counts just one.